There is no single "fly direct to" action for whatever the user picked on the map or in search. Today each kind of object has its own handler. Choosing direct-to should go to the picked airport, navaid, fix or custom location when there is one, and otherwise to the clicked coordinate. This lets menus offer one consistent entry.

Right now there are separate menu handlers: Menu_FlyDirectToAirport, Menu_FlyDirectToNavaid, Menu_FlyDirectToFix, Menu_FlyDirectToCustomLocation and Menu_FlyDirectToCoordinate. Each one takes the usual (Coordinate, Point, object tag) shape. A caller holding an arbitrary tag has to know its type to pick the right one. I'll add one dispatcher with the same signature that switches on the tag's runtime type. The airport case unwraps Airport.SearchResult and passes its Airport, because the airport handler probably expects the airport itself. Navaid, fix and custom-location tags go through unchanged, since those handlers likely cast the tag themselves.

Anything unrecognised, a null tag included, falls back to flying to the clicked coordinate, passing coord as the tag. Pattern matching in a single switch keeps this simpler than an if/else chain of casts. Tests should check that each tag type reaches the matching handler and that null or unknown tags reach the coordinate path.